New element names such as Event1, Parameter2 or an animation's type name plus a number are worked out separately in several places, each in its own way. They should all follow one rule: the stem plus the lowest number from 1 that no sibling already uses.

The animation action names a new animation by building a set of the configuration's animation names. It then searches the range from 1 to the count plus one for the first stem-plus-number not in that set. The event service has a private GetFreeName over INamedModelElement siblings, and the copy code repeats the same while loop inline after trimming trailing digits. All three mean the same thing but are written differently, so a future fix to one would drift from the others. I'll move the loop into one internal helper in the Actions.Service namespace. It takes a stem and plain name strings rather than elements, so callers with only strings, like the copy code's taken set, can use it too.

The helper should skip null names, since a sibling may not have a name yet. The animation action then needs a using for that namespace, and the event service no longer needs System.Collections.Generic. Tests should pin down that an empty sibling list gives stem1, that a gap is filled (taken 1 and 3 gives 2), and that null names are ignored.